Callers that want work packages for a combo box, regardless of whether they are WBS or not, currently have to pass an explicit null for the WBS flag to GetAllForCombo on the work-package repository interface. The "all types" call should be writable without that argument. Existing call sites that pass a value must keep working as they do now.

The interface declares GetAllForCombo(Guid projectGUID, bool? isWBS) with no default, so every caller must supply the flag even when it means "don't filter". The repository implementation is being filled in so that GetAllForCombo treats a null IsWBS as "no WBS filter" and declares IsWBS = null as its default. The interface has to match. In C#, a default value on a class method is not used when the call goes through the interface. So, since callers probably depend on the interface, I give isWBS a default of null there too. I'm leaving GetAllForCombo_WithAllProject as it is, because its implementation keeps a required flag.

A default is simpler than adding a separate overload that takes only the project GUID. An overload would add another member that every implementation must write. Calls that pass the flag explicitly behave exactly as before. The parameter names differ between interface and class (projectGUID/isWBS versus ProjectGUID/IsWBS), so I should check for named-argument callers. A test should call the method through the interface with only a project GUID. It should get the enabled, non-zero-type packages of both WBS kinds, ordered by WorkPackageNo.